The validation rule in this file checks NV block and SWC data but cannot yet judge implementation data types. It should evaluate them the same way the related NV block rule already does, so both rules report consistent findings for the same model.

This rule file currently imports the AUTOSAR SWComponentTemplate namespaces: Components, Datatype, NvBlockComponent and SwcInternalBehavior. It does not import the SoftwareSystemHelper.CommonStructure.ImplementationDataType helpers. A sibling rule file already imports those helpers and is being reworked at the same time. The rule logic I am about to extend needs those helpers to resolve or inspect implementation data types. I would rather reuse them than rebuild the same type walking locally on top of the raw Datatype model. A local copy would drift from the sibling rule, and the two rules would then disagree on the same element.

Adding the using directive is only the enabling step. The rule body that calls the helpers still needs writing, and other files change with it. I need to check that no type name in the helper namespace clashes with one in the AUTOSAR Datatype namespace. A clash would make references ambiguous and force qualified names. Tests should pin down that the rule gives the same verdict as the sibling rule for NV data with and without an implementation data type. They should also cover a nested or unresolved type.